When the Word export fails, the user sees the same failure message no matter what went wrong. A failure at the outer stage should show its own message, separate from the inner-stage write failure, so users and support can tell the two cases apart.

The method has nested try blocks, and each catch builds the same message box. Each gets the title from ID_MESSAGE and the body from ID_WORD_WFAIL. So a failure in the outer block reports as a write failure even when it happens before anything is written, which is misleading. The outer catch should report ID_WORD_OFAIL instead. That string probably needs an entry in MLG_WNAIEFUNC.strID and in its localized resources, and I still need to confirm it exists in every language.

Instead of copying the three-line block again with a different ID, I'll factor it into a small private static helper that takes the string ID. The two catches then differ only in the ID they pass. I'll keep System.Windows.MessageBox.Show and not switch to GetSystem().ShowMessageBox as other code does, because this is a static context with no owner to pass. A test should force each stage to fail and check which message text appears.